The WMI persistence collector marks every event-subscription command as having an existing file, even when the referenced executable is missing or the command line cannot be parsed. That hides dangling or broken persistence entries from anyone triaging results. It also leaks WMI objects and result collections during enumeration. The file-existence flag should reflect reality, and WMI resources should be released promptly.

Right now each artifact yielded for a root\subscription entry computes TargetPath by calling PathResolver.ExtractExecutable on the command, but it hardcodes FileExists to true. So an entry pointing at a deleted binary looks identical to a healthy one. I'll extract the executable once into a local, reuse it for TargetPath, and set FileExists only when that value is non-null and File.Exists confirms it. The null check matters because ExtractExecutable probably returns null for commands it can't parse, such as script text or empty strings. For those, FileExists should be false rather than throwing or guessing. Whether other collectors share the same hardcoded flag still needs a look.

In Query, the searcher has a using, but the collection from searcher.Get() and each ManagementBaseObject do not, and both hold COM resources. I'll wrap the collection in a using and dispose each object once the caller moves past it, using a using block around the yield. The catch is that callers must read the properties they need before advancing, so I need to check that the consumer pulls name and cmd into strings straightaway. Tests should pin down that FileExists is false for a missing path and for an unparsable command, and true when the file exists.